Two walking bugs need fixing. First, a walk that is briefly held up, then moves on and is held up again, gets cancelled too early, because the stall time from the earlier stop still counts. Only half a second of continuous blocking should cancel a walk. Second, player objects from places already left keep reacting when a new scene loads. Only the current player should respond.

In isMovable, _stopSpendTime grows by Time.deltaTime on every frame where the walking player moves at most 0.01 units. Once it reaches the threshold, the timer resets and the walk is cancelled. Nothing clears it on frames where the player actually moves, so short stalls add up over the whole walk. A stop that lasts well under half a second can cancel the walk if earlier stalls already used up most of the budget. The fix is an else branch that sets the timer back to zero whenever the player moves or is not walking, and a comment change saying the stall must be continuous.

Separately, Awake-style code adds OnSceneLoaded to SceneManager.sceneLoaded and never removes it. Destroyed PlayerMove instances from earlier places stay in the invocation list and would run _angleAnime.updatePlayerInfo on a dead object. I'll unsubscribe in OnDestroy, and do the same in PlayerTouch and RecipeCreatableDetector.

Tests should check two things. After travelling between places, exactly one PlayerMove handler is left on sceneLoaded. In the blocked-walk test, after the rock is destroyed and the player is blocked by a second wall, the player is still walking 0.3 s into the second stop and stopped only after the full half second.